The same "get an assembly's types, and if some fail to load, keep the ones that did" try/catch is copied into the type registry's registration loop and into two type scans in FrimaEngine. Fallback behavior should live in one place that everyone shares, so the copies can't drift apart.

Today, when the registry registers an assembly, it calls assembly.GetTypes(). If that throws ReflectionTypeLoadException, it falls back to e.Types with the nulls filtered out. Then it indexes each non-generic-definition type with a non-null FullName by FullName. The FrimaEngine scans repeat the same block word for word: one matches type names, the other collects concrete Component types. I want to lift the block into a public static helper on the type registry, since that class already owns this concern. Each caller then just iterates its result. The other option is a private copy per file, but that keeps the duplication this is meant to remove. The FrimaEngine file needs a using for allalor.common.typeregistry.

Behavior should not change. The helper either returns the full array or the non-null survivors, and each caller's own filtering (FullName and generic checks, name matching, abstract and Component checks) stays where it is. Assemblies.Add still guards registration before the types are fetched. A test should pin down the partial-load case: the helper returns only non-null types and never throws ReflectionTypeLoadException to its callers. It should also confirm that a normal assembly yields exactly what GetTypes() returns.